The Offline Games screen lists none of the saved offline games. A player who exits a game from the pause screen cannot get back to it, and when all save slots are full no new game can start. The screen should list each saved game in a row. The row's open button should resume that game where it was left, and its delete button should remove the save.

The game slot row supports four kinds today: Active, Matchmaking, Completed and Available. OnSlotPressed only sends Evt_Click_NetworkResumeGame for Completed, and OnDeletePressed only sends Evt_Click_NetworkDeleteGame for Completed. The offline list will reuse the online list's rows, so an offline save needs its own kind. That keeps any kind-specific presentation in SetData from treating it as an online record. For clicks and deletes it should behave exactly like Completed, so the list's handler gets the same resume and delete events it would for a finished online game. I could tag offline rows as Completed, but that blurs which list a record came from. A separate kind that shares Completed's branches is clearer. SetData's handling of the new kind still needs checking.

Besides this file, the offline list has to derive from the online list. It also needs a shared AddSlot helper and a row built per header file, using the slot number as its id. Tests should check that clicking a row's open button restores the board as it was left and keeps the save filenames. They should also check that the delete button removes the row and both files, so a full set of slots frees up again.